In the draft view model, the class-played lookup stores its server response in a variable named `resp2`. This happens in two places. The name says nothing about what the value holds, and the "2" hints at a first response that may not exist in that scope. I want these variables to have descriptive names so the code that fills a composite player's class-played data is easier to read. Behaviour must stay exactly the same.

Two methods in `DraftViewModel` request class information the same way. Each calls `HttpUtil.Request<GetClassInformationResponse>` with a `GetClassInformation` payload and holds the result in a local called `resp2`. That value then feeds `comp.ClassPlayedData`: the code reads `ArenaPlayedInformation.ArenaClasses`, converts it to `ArenaClassInformationItemModel` items and orders them by `TotalGames`. In the first method the request runs only when `includeClass` is true. In the second it runs only when `arenaNickname` is not blank; otherwise it falls back to an empty `GetClassInformationResponse`. The name `resp2` tells the reader none of this.

I'm renaming the local to `classResponse` in both methods, because what it holds is the class information response. The rename is purely local, so the null-conditional chains, the empty-list fallbacks (`new List<ArenaClassInformationItemModel>()` in one place, `[]` in the other) and the conditions that guard each request all stay as they are. I'm not going to merge the two near-identical blocks into a shared helper here. That would change structure, while this pass is only about naming. I do need to check that no other local or field in either method is already called `classResponse`, and that every use of `resp2` is renamed so none is left behind.

I'm applying the same kind of cleanup nearby. In `ProfileViewModel`, `resp2` becomes `statsResponse`. In `GameLoginSettings`, `g1`/`g2` become `selectedAccountId`/`newAccountId`. In `ChatRadioViewModel` I'm dropping an unused `gvw` local. Nothing new needs a test. Existing behaviour around `ClassPlayedData` should pass unchanged, and a successful build is the main check.